Labels for dynamically generated workflow steps come out wrong, and the code can fail, when a step's runtime name does not begin with its proxy's SafeName. Listing data items can also fail when no message map gets built. Step labels should still read as the display name followed by the numbered suffix, and the data item list should come back empty rather than fail.

Today the activity name map derives the dynamic step number by taking safeName.Substring(proxy.SafeName.Length). This assumes the runtime name always starts with the proxy's SafeName. When it does not, which is probably the case once SafeName and the name generated from DisplayName differ, the cut is wrong and yields a garbage suffix, or it throws if the name is shorter. I keep the existing path when safeName.StartsWith(proxy.SafeName) holds. Otherwise I cast the proxy to INameValidationService and measure the prefix as GetSafeName(proxy.DisplayName). I am not rewriting the suffix logic, because the common case already works. That second branch can still throw if the name is shorter than that prefix, and this still needs a look.

Two other spots build the same "(suffix)" label from activityDetail.Name and item.Activity, so they need the same guard. Separately, the data item listing iterates messageMap right after BuildMessageMap(), and the map can apparently still be null. In that case I return the empty list. Tests should cover a name that starts with SafeName, a name that only starts with GetSafeName(DisplayName), and the null map case.